The shared domain model has changed: partners now expose their code under a different property name, and the two entry-invoice document types (goods and services) have been merged into a single one. This payment-administration code still uses the old names, so it no longer builds. It needs to follow the new model while the risk-drawee ledger entries, payment records and "NF" document references stay the same.

Right now this code reads `parceiro.ParceiroCodigo` in two places. One is the credit line of the `LancamentoContabilLinha` for the risk-drawee entry. The other is `NumeroParceiro` on the payment record, next to `RazaoSocial`. The partner entity now names that property `Codigo`, so both reads must switch to it. The meaning is the same: it is still the partner's code that goes into the ledger and the payment. I only change the partner entity here. Contact objects elsewhere still use their own `ParceiroCodigo`, and I leave those alone. In the document-number switch, `TiposDeDocumentosDaParcelaEnum` used to have `NotaDeEntrada` and `NotaDeEntradaDeServicos` as separate cases. Both produced `NF {NumeroDaNota}`. The enum now has one entry-invoice member, so a single case with the same output replaces the two.

I am not adding compatibility aliases. The model is meant to have one name for each concept, and the sibling administration, DDA and payment-order code is being moved to the same names. I should still check that the merged enum value matches what is stored in `parcela.TipoDocumento`, because the int is cast straight to the enum. Tests should check three things: that an entry-invoice parcel gives `NF` plus its note number, that the manual-entry case is unchanged, and that the ledger line and payment record carry the partner's code.